In the Kanzlei-Monitoring save dialog for consolidations, if one entry is focused and I save under the name of a different existing entry, confirming the overwrite should replace that named entry. The focused entry must stay untouched; currently the wrong consolidation can get overwritten.

When the save dialog checks the typed name, the loop over the existing rows compares each row's name column with sName and sets bAlreadyExists when it finds a match. It does nothing else with that row. So plIdKonsolidierung keeps whatever id it already had, which is probably the focused entry's. After the user confirms the overwrite, the save then writes to the focused consolidation instead of the one that carries the name. The fix is to take the matching row's id from the third column into plIdKonsolidierung at the point of the match, before the break. That way the overwrite targets the entry the name refers to.

The test in the Kanzlei-Monitoring tests creates "Nord" and "Süd". It focuses an entry through Waehle, which the comment expects to be "Nord". It enters "Süd" and answers the "? Speichern" prompt with Ja. Afterwards exactly "Nord" and "Süd" must remain, and no unexpected messages may appear.